Across the setup data-access classes, the insert, update and delete methods all follow the same wasteful pattern. Each runs ExecuteNonQuery, stores the affected-row count in a throwaway local such as QueryResult, queryResult, result or ret, and then returns that local on the next line. The extra variable adds noise and blank lines, and it makes these small methods harder to scan. Tidy it so that each such method returns the ExecuteNonQuery result directly. The SQL built, the connection used, and the integer returned to callers must stay exactly as they are.

In the member data class, Create, Update, Delete and the method that deletes members by employee ID all end the same way. They call database.ExecuteNonQuery with CommandType.Text and either a concatenated string or a StringBuilder's ToString(). They assign the int to a local, then return it. In two of those methods a blank line separates the assignment from the return. The local is never read for anything else, so it has no purpose. The same shape repeats in the insurance plan, frequency, leave group and qualification data classes. This is a consistency pass over the whole data layer, not a fix to one file.

The change is to fold each assignment and return into a single return of the ExecuteNonQuery call. I am deliberately not touching the string-built SQL or the EscapeQuotes calls, and I am not moving anything toward parameterized commands. That would change behaviour and needs its own review. Mixing it in would hide a real change inside a cosmetic one.

There are a few edge cases. Where a method runs a preliminary ExecuteNonQuery before the final one, as in the leave group Delete that first clears gn_code, only the final call's result is returned. That must stay so, and the earlier statement stays where it is. Evaluation order is unchanged because the query string is fully built before the call either way. Exceptions from ExecuteNonQuery still propagate as before.

No new test is strictly needed, since behaviour is identical. Existing tests, or a quick check, should confirm that each method still returns the affected-row count for a known insert, update and delete. The multi-statement delete should return the count from its last statement. The remaining data classes outside this set probably still need a look for the same pattern.